The character info screen's unit icon list should behave like the other scroll lists and reuse a pooled set of icons while scrolling, not build one icon per unit. This matters as the roster grows, and it applies both when the screen first opens and when the list is rebuilt after the unit-unlock flow.

Today `CharInfoScreen` builds its list in two places: the initial setup and after switching to `ScreenState.UnitUnlockProgress`. Both call `charScrollview.Init` with the `Ico_CharaIcon` prefab, `sortedCharList.Count` and `EventListUpdate`, passing `initPosition: true` as a named argument, and then call `InitPosition()` right after. So the named flag duplicates the explicit call. The new quest popups call `UIRecycleScrollView.Init` with a positional `true` as the fourth argument, so that slot probably now means recycling. I still need to check the scroll view's `Init` signature to confirm the `initPosition` name is gone and the call would no longer compile. I'll switch both call sites to `isRecycle: true` and keep the explicit `InitPosition()` calls, so the list still starts from the top.

With recycling on, `EventListUpdate` is called again on an icon when it is reused for a different index. It therefore has to reset everything it shows, including any selection or highlight state, and not rely on an earlier call for that icon. The selected unit is restored after `Init` when `selectedUnitData` is set, and that restore probably needs to hold up when the selected icon is scrolled out of view and reused. A test should cover several things: scrolling through a long list shows the right unit in every reused icon, the selected unit stays marked after scrolling away and back, and after the unlock flow the list is rebuilt with the current count and starts at the top.